When a sprite animation on MagicSpriteAnimation runs out of frames, it just stops updating and never signals that it has finished. Callers waiting for the end callback never hear about it. Stopping the current animation also leaves the old animation marked as current. Both need fixing so end-of-animation handling works reliably.

Right now the update path only advances frames and adds Time.deltaTime to timeSinceAnimBegin while the animation still has frames to play. There is no branch for the case where it is finished, so AnimationEnd(string, WrapMode) is never reached from there. AnimationEnd takes the animation's name, but at that point I only hold the SpriteAnimationData. I'll add a lookup that walks spriteAnimation, skips null entries, and checks each entry's magicAnimationDatas for that exact data object by reference. It returns the owning animName, or null if no entry holds it. I'll pass that name along with animation.wrapMode in a new else branch. I chose a search over caching the name because the data object carries no back-reference to its owner, and a scan over a small array is cheap.

StopCurrentAnim resets spriteIndex, timeSinceAnimBegin and lastSpriteSwitchTime, but it leaves currentAnim set. A stopped animation probably stays "current" and could be picked up again, so I'll also set currentAnim to null there. AnimationEnd still needs a look to confirm it handles a null name. The else branch runs on every frame after the last one unless AnimationEnd stops or loops the animation, so I need to check what AnimationEnd does for each wrap mode. A test should confirm that a non-looping animation fires the end callback once with the correct name, and that StopCurrentAnim clears currentAnim.